When a combo box draws a column's cell text, it expects each table column to carry a set of text drawing options: an extra draw flag, how the marker sits in the cell, and extra text flags. Table columns have no such options today, so that drawing code cannot get them. Columns should expose these options, defaulting to the plain draw, so combo box cell rendering works.

TableColumn holds settings such as MaxVisibleRows, which the constructor sets to -1, but it has nothing for text drawing. ComboBoxElement reads a column's options under the old name opt when it draws a cell's formatted text. It uses bbw to add the FourLong draw flag. It uses olf to pick the marker placement, where 1 centres it with Mask4096 and anything else uses Mask8192. It passes bbx to the text drawer the way Cwa's bbx is passed. Since opt does not exist on the column, that access has nothing to bind to. I am adding a small TableColumnOptions class with the fields bbw, olf and bbx, and a public opt field on TableColumn. The field keeps the name the readers already use, and the meaning of the short names is unclear, so I leave them as they are rather than guess at better ones.

Nothing in the code I know of assigns these values; ComboBoxElement only reads them. So the defaults are the plain draw: bbw false, olf 0 (marker over the whole cell), and bbx 0. The constructor must create the instance so readers never see null. I still need to check whether __getDeepCopy should copy or share opt. A test should confirm that a new column gives the plain draw: no FourLong flag, Mask8192, and no extra text flags.